When a data set is re-imported without a saved journal, the old imported ledger lines must be cleared and replaced atomically. One import path deletes them outside the insert transaction. If an insert then fails, the data set is left empty. Another import path never clears them, so lines can be duplicated. Every path that re-imports a data set should replace its lines in a single all-or-nothing step.

In this file the import path already deletes the data set's non-journal lines inside its transaction. It guards on the journal being null or unsaved, the list being non-empty, and the first item's DataSetsId being non-zero, then runs a parameterised DELETE through the same command. The other repository is different. Its zero-delta, single-dataset, single-journal branch calls DeleteLedgerFromDataSet separately before InsertList, so the delete commits on its own. InsertList's transaction also does no delete itself. I will pull the delete into an internal static helper, DeleteImportedLines, that takes the caller's SQLiteCommand, so it runs in whatever transaction that command belongs to. The zero-id check moves inside the helper, so callers only test journal and list emptiness. The helper clears parameters afterwards so the command can be reused for the inserts. Keeping a single copy of the SQL avoids two deletes drifting apart.

The other repository then needs to call the helper at the start of InsertList's transaction under the same journal condition. It should drop the separate DeleteLedgerFromDataSet call in the zero-delta branch. Tests should pin down three things. A failing insert rolls back and leaves the old lines. Lines with a non-zero JournalId survive. A DataSetsId of 0 deletes nothing. Re-importing the same data set twice should not duplicate its lines.